The analog-input channel code wraps every result of the formula evaluator in an explicit `(double)` cast. This happens when it computes the formula-unit graph limits (`graphMin_F`, `graphMax_F`) and when it fills `aiBuffer` for formula-sourced channels. The expression parser does the same when it substitutes the input value for a letter. The casts add noise and suggest a type mismatch that probably isn't there. I want them gone, with every computed value staying exactly the same.

Today each call to `function.MakeExpression(...)` is cast with `(double)` before being stored. The targets are `graphMax_F`, `graphMin_F` and `aiBuffer[i]`. The stores happen when graph limits are derived from the AD limits or from `vMin`/`vMax` after a failed `double.TryParse`, and when formula-mode samples are converted. In the parser, `ret = (double)inputVal` does the same when a letter in the formula stands for the input. The targets are doubles, and `MakeExpression` and `inputVal` are probably already double, or at least implicitly convertible to it. That makes the casts redundant. Removing them should not change arithmetic at all: an implicit numeric widening produces the same value as the explicit cast. If one of these sources were a type without an implicit conversion to double, such as decimal, the code would stop compiling rather than quietly changing behaviour. So the compiler is a sufficient guard here.

I am only removing the casts. I am not touching the `ref` parameters, the `UseFormula` flag or the parse-fallback logic. The parser's branch that multiplies `ret` by a following number keeps working on the same double. A quick check worth pinning down in a test covers three things. First, a channel with a known formula should map AD limits 0 and 10 to the same `graphMin_F`/`graphMax_F` as before. Second, a non-numeric min/max string should still fall back to evaluating `vMin`/`vMax`. Third, formula-sourced `aiBuffer` values should be unchanged for a sample input.